Importing a CAD file does not carry through to placement. The entities read from the file are not handed on, and the layers panel does not reliably show the file's layers. When the import is set up to pick a base point, the user should place the imported geometry with a left-click, and then rotate it with a second click if that option is on. Otherwise the geometry should go straight into the scene. The import should also use the designer's export controller, or the project's CAD controller if there is none.

DoCadImport gets its controller with OGdesigner.Controllers.FindByType<CADController>(). It builds a local ents list and runs cad.ImportCADFile on a background task. It then calls a parameterless UpdateFilesLoadedIn, so nothing about the imported entities reaches the rest of the command. I want the controller to come from OGdesigner.ExportController, falling back to Project.Project.Instance.CADController. If both are null, cad is null and the import fails, and I still need to check whether that case can happen. I also need to confirm that ents really gets filled from the import result. Otherwise the new path always sees an empty list.

I'll give UpdateFilesLoadedIn the entity list. It clears selectedEntities and adds the imported entities, tolerating a null list. It refreshes OGdesigner.LayersPanel with designer.EntManager.Layers, and skips this when the panel is null. The next part depends on pickBasepoint. If it is set and something was imported, the method builds a BasepointStep for the move. When rotateAfterBasepoint is set, it appends a second BasepointStep for the rotation. It then resets stepID to 0 and begins the first step. In every other case, including an empty import, it calls Execute directly, so an empty file never leaves the user waiting on a prompt. This reuses the command's existing step machinery rather than adding a separate placement mode.

Tests should cover four cases. Entities with pickBasepoint set should give exactly one step, or two with rotation. Without pickBasepoint, Execute should run immediately. An empty or null list should also go to Execute. In every case, the selection should equal the imported entities.